GalbeLix's screen-reload code checks for the touch-panel screen type under a name that the shared screen-type enum does not use, and it relies on a sizeable role that the enum does not yet define. Both checks should use the enum's real names. The screen model recorded at startup must keep its sizeable role, and a hidden touch-panel window must still trigger another reload pass.

When _sizeableScreenModel is set, the reload picks the first entry in fixedScreens whose type is Touchpanel and whose Model matches, then retypes it as Sizeable. Later, if mWindow is not visible and its type is Touchpanel, appearOpen is set so that another full pass runs after a delay. The enum in Galvitia.State.Enum names the touch panel Panel, defined as equal to Console, and it has no Sizeable member. So both checks point at names the enum probably does not provide. I am switching both comparisons to Panel and adding Sizeable = 5 to the enum. I could add a Touchpanel alias to the enum instead, but that would leave two names for one value.

Because Panel equals Console, any screen reported with Console's value now passes the type comparison in both checks. I also need to confirm that no other member already uses 5, and to search the rest of the project for Touchpanel. Tests should check four cases: a Panel screen whose model matches the recorded one becomes Sizeable, a non-matching Panel screen keeps its type, a hidden Panel window sets appearOpen, and a visible one does not.